When a single shape that has links to two or more other shapes is copied and pasted without those shapes, the pasted copy can still list one of the links. A copy should never keep links to shapes outside the copy, so that no dangling connections appear.

The copy code walks each copied shape's LinkShapesNo with a forward loop, from j = 0 up to the array's Length. Inside that loop, entries that point to a shape that was not copied are removed before cloning. Removal probably shifts the later entries down, and Length shrinks. The entry that moves into slot j is then skipped when j increments. With one foreign link this goes unnoticed. With two adjacent ones, the second survives into the pasted copy. I'll run the loop from Length − 1 down to 0. A removal at j then only disturbs indices that are already visited. The loop body stays untouched. I could instead hold j still on removal or build a filtered list, but either would mean rewriting the body. Reversing the loop also handles an empty list and a list where every entry goes.

For the test, I add a rectangle r and give p and r new link points. Then I link p to r, so p carries two links to shapes that will not be copied. I take n from GetShapesCount after adding r, copy and paste p alone, and assert that the pasted shape's LinkShapesNo is empty. The old n + 3 index no longer fits, because n is now recomputed just before the paste.